The test files repeat the same four-neighbour loop over getVoisin and dirPersoToDirMap. Each helper copies it: Open, NextToHQ, HasFood, and the stricter Open that also rules out an HQ two steps away. Each copy can drift from the others. The neighbour checks should live in one place and keep the same meaning in every test.

In this file, Open walks the four neighbours of c. For each one it fails on off-map (X == -1), not free, or decorated. Then it walks that neighbour's four neighbours and fails on off-map or an HQ deco. The first half is the same check as the Open in PlayTests, and the same neighbour loop also reappears in NextToHQ and HasFood. I am moving the walk onto Play as a Beside(c, test) helper, plus a shared Play.Open. The stricter local check then becomes p.Open(c) and "no neighbour has a neighbour that is off-map or HQ". That nests Beside inside Beside and keeps the two conditions easy to read.

I keep this local version as its own static helper and do not fold the HQ rule into Play.Open, because PlayTests needs the weaker check. Off-map cells show up as (-1, -1), so each predicate must still test X == -1 itself. The existing tests that pick cells through these helpers should keep choosing cells as before.